When I click between panels in a dashboard, the ribbon, menus and toolbars do not follow the panel I just made current. The graph-type commands can stay greyed on a graph panel, or stay enabled on a table panel. I want them to track the current panel's view as soon as I click or activate it, the same way they do after switching that panel to graph or grid.

Today the main form refreshes its menus and toolbars through InitialiseMenuState, InitialiseGeneralToolbar and InitialiseApplicationToolbar after OnMenuGraph and OnMenuGrid. Nothing refreshes them when the current panel changes, and that change is reported through OnQueryDocumentDataSource as the Activated, Panel or Header property. The ribbon keeps the state of whichever panel it last refreshed for. So a Bar or Area command can act on the wrong panel, or sit disabled while a graph panel is current.

I will override OnQueryDocumentDataSource and call the base implementation first, so the current panel is already updated before anything is refreshed. For those three properties only, I then rerun the same three refreshes. The FormMain.MainForm.IsTabChecking guard stays, as in the other handlers, so nothing refreshes mid tab check. Other properties pass through untouched. The static report gets the matching refresh when its graph is shown. A test should click the table panel and the graph panel in turn and check that Bar's Enabled state follows each one. It should also check that Area changes only the graph panel's chart.